In the forest level, hitting a "DinoChild1" object never awards its +500 points. Knocking down trees raises the target count, but reaching the tree goal does not trigger the completion check when it happens. The on-screen score can also fall behind the real score once a target is passed. Scoring, target completion and the displayed score should all stay in step with each hit.

In OnCollisionEnter, the first check catches "DinoChild1". It launches the object with ForceObj(50f) if it has no Rigidbody and then retags it "SecondHit". The tag checks that follow are plain sequential ifs, so the later "DinoChild1" branch with the +500 score never sees that tag. I could move the scoring into the early block, but the later branch probably already handles launching, scoring and retagging, so I'll delete the early block. I still need to confirm that the later branch adds a Rigidbody and retags on its own. In the Tree branch, TargetCountDone++ runs but TargetCheck() does not. I'll call it right after the increment so the goal is evaluated on the hit that reaches it.

Every scoring branch retags to "SecondHit", and the "SecondHit" check comes later in the same call. Setting Text_ScoreInGame from ScoreInGame at the top of that branch therefore refreshes the display after any scoring hit, even past the target. I should check that no scoring path skips that retag. A test should confirm three things: hitting DinoChild1 raises the score by 500, the tree goal completes on the hit that reaches it, and the score text matches ScoreInGame after the target is passed.